The host cannot yet run the editor-tool scenarios. These cover repainting UI labels for dark and light themes, placing pedestrian spawn points, linking waypoints left and right, rescaling a car with its wheel collider, cloning a point into a linked waypoint, taking a screenshot, and shooting a walker with gravity toggling. Running an example script that exercises them should give the same deterministic, inspectable output as the existing presentation examples. Without that, these editor workflows go untested, and regressions in them pass unnoticed.

The presentation test class already drives example scripts through HostRun.Run with an include command and checks the printed state. The format is component paths such as "Ui/Tips.Text.color = (1, 1, 1, 1)", plus log lines and children listings. The editor-tool behaviours have no example script and probably no host-side support yet. So I need a new example file, examples/f6-editor-tools.txt, and whatever runtime pieces it depends on. Those probably include a CarWayPoint component with mark and list_otm, spawn-point counting logs, a screenshot hook, and Rigidbody and WheelCollider fields. Their actual state still needs a look.

I am choosing one end-to-end script over many small unit tests. That matches how the neighbouring tests work and checks the printed output that users rely on. A few details need care. Vectors print with one decimal for positions, for example "trafficWayPoint(-3.4, 0.5, 7.3)", but without trailing zeros elsewhere, for example "(2, 0, 3)" or "(1, 0.8, 0, 1)". Linking must be symmetric, so the left point lists the right one and the right lists the left. Screenshot names need to be deterministic, starting at Screenshot_0.png. The walker must show useGravity False while it is moving and True again at the end, once onGraund reads NIL.

The test should pin down each stage with Assert.Contains on contiguous output blocks, so ordering inside a stage matters. Those stages are the label colours, the spawn and waypoint counts, the new child name, the mutual waypoint links, the rescale results (wheel localPosition, BoxCollider size, wheel radius), and the clone-and-link result with the screenshot. The test should also use Assert.EndsWith on the final gravity state, so nothing unexpected follows it.